The notice board and the task window do not reliably open ready to use on their default tab. The test helper for clicking a tab hides this: it forces the tab's toggle off before clicking, so tests pass even when a window's first tab never loads by itself. Both windows should open on their first tab, already selected, labelled and filled, with no extra click needed. Switching between tabs and back should keep working.

Right now the helper Tab in Social reads the tab's UIToggle, sets value to false if it is on, and then sends OnClick. Any test that clicks the tab a window already opened on re-fires the selection. That is how the notice board test gets by: it clicks tabs[0] straight after PublicNoticeUI appears, and that click is probably what loads the system list. A user never makes that click, so the helper should just send the click the way a real tap does. Any test that depends on re-clicking the active tab then has to check the opened state directly instead.

In the notice test, after opening the board from the street button, I check that tabs[0]'s toggle is on. I check that the two tab labels read SYSTEM_NOTICE and PUBLIC_NOTICE, in that order. I check that a request with type "1" goes out after a log mark taken before opening. Publish stays hidden until tabs[1] is clicked. In the task tests I open the window first and check the main tab is on. The three rows must sit at distinct positions, not stacked. Going daily, main, then daily again must flip dailyTaskPanel each time, so returning to a tab is covered too.